Name getters on the interop wrapper classes, such as ScaryPot5's Name, convert the native string they get back through an oddly named IL2CPP helper. The getters should use the standard Il2CppStringToManaged conversion, consistently across every generated wrapper, so that the code is readable and matches the interop library's API.

The ScaryPot5 Name getter builds a null argument pointer and looks up the virtual get_Name method on this. It calls it through il2cpp_runtime_invoke and rethrows any native exception with RaiseExceptionIfNecessary. It then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and I want every string read to go through the standard Il2CppStringToManaged. The same call shows up in many wrappers: the BaseDebuff and InvestBuffData variants, IamZombieBoss, the WebsocketInfo field getter, the Snow5 and UltimateGatling strategies and others. So this is a sweep, not a one-off.

I keep the fix to a rename at each call site and leave the invoke and exception handling exactly as they are. A local shim would only hide the inconsistency. Once the sweep is done, I should search for leftover TalreZoringToManaged references in files I haven't opened yet. A test should check that Name comes back as the expected managed string, and that a null native pointer probably gives null.